The FormManNotas form and many other Forms-layer files carry piles of using directives that nothing in them uses. That bloats headers, hides real dependencies, and couples forms to EDoc, integration and other assemblies needlessly. Clean the headers down to only what each file actually needs.

FormManNotas imports namespaces such as Zalneren.EDoc.Util, Zalneren.EDoc.CTe.Util.Entities, Nucleo.Enumerados, Zalneren.Component.Util.IBPT, Zalneren.Util.Integracoes and Zalneren.Foods.Solucoes.Util.ContainerClasses. I believe none of their types are referenced anymore, probably left over from earlier refactors. The same pattern shows up across FormManNotasTransporte, FormManPedido, FormManPedidoItem and several other forms. My plan is to delete only the unused directives, plus the stray blank line before the namespace, and leave the ones still in use, like Zalneren.Integracao.Foods.Solucoes and the DevExpress namespaces. I'm choosing this over blanket global usings or a broader reshuffle because it keeps each file's real dependencies explicit.

The risk is extension methods and static usings, such as the static QueryBLL and TributacaoBLL imports in FormManPedidoItem. Those can be used without the namespace appearing anywhere in the file, so I need to check each one before dropping it. Designer partial files share a class but not using directives, so they don't rescue anything. The real test is that the solution builds cleanly with no new errors and that the forms still open and behave the same.